The quality menu in the handler container misbehaves in three situations. First, after the hosted player is cleared with SetCurrentVideoHandler(null), the container still treats the old handler as current, so it keeps reaching it. Second, a handler set before the container is registered can break menu updates, because the menu is not built until registration. Third, when a quality change fails on every retry, the click never completes, or the failure escapes to the UI thread and would end the app. In each case the menu should stay correct and the app should keep running.

Today SetCurrentVideoHandler unhooks the old handler's events and deregisters it, but never clears currentHandler when it is given null. Anything the container still reads through currentHandler, such as duration and state, probably still comes from a player that has been taken away. I will set currentHandler to null once the old handler is deregistered and update the summary to say that null leaves no handler. A test can host a player, open a video, clear the handler, and check that CurrentVideoHandler is null and Duration is zero.

The menu helpers assume qualityMenu exists, but it is only built in RegisterOverride. A handler set before Register that reports qualities or a current quality would dereference null. Rather than reorder registration, I will make setAvailableQualityButtons and setCurrentQualityButton do nothing while the menu is missing. Once the container registers, the next open should still move the focus item to the quality that plays. A test can set the handler first, then register, open at 360p, and wait for the 360p focus item.

For failed changes, tryNext faults the open tcs after OpenVideoRetryCount tries but leaves qualityTcs alone, so a quality change can hang. Fault it there as well. In the player, the selection uses info.GetVideoUrlInfo with the requested quality even after HighestQuality has downgraded this.quality, so it should pass this.quality. In the container's click handler, a caught exception will leave args.Handled false and put the selection back on currentHandler.CurrentQuality, while the finally block still completes the deferral. The test points the preloaded 1080p URL at a missing id, clicks 1080p, and expects false within ten seconds. It also expects nothing written to stderr and the focus item back on 360p.